The monitoring settings dialog for a monitor changes the monitor's configuration before the user presses OK. Switching between the size-based and time-based ring buffer options writes the buffer type and value straight into the settings, so Cancel does not undo it. Pressing OK with a monitor name that is already in use shows error 1148, yet the buffer settings have already been saved and an update has been announced. Nothing should change until OK succeeds. A refused OK or a Cancel must leave the settings as they were. The value typed for each buffer type should still come back when the user returns to that type.

Today the private RingBufferType property does two things when the radio selection changes. It calls SetValues for the type being left and then ConfigureSpin for the new type with restorePrevoiusValue set to true. SetValues writes straight into m_MonitorConfigSettings: it sets RingBufferType and either RingBufferSize or RingBufferTime from spinValue.CurrentValue. ConfigureSpin with true then reads the other type's value back from that same object. The dialog uses the live configuration object as its scratch space, so a user who only tries the time option and then cancels still ends up with a changed configuration.

The OK handler has the same problem in another form. When the name is valid it first writes the buffer type and values into m_MonitorConfigSettings and calls ConfigurationHelper.ConfigurationUpdated. Only after that does it compare the new name with UAMonitor.Name and ask the bus configuration whether MonitorNameInUse. On a clash it shows error 1148 and keeps the dialog open, but the settings are already saved and the update is already announced.

For the switching, I want the dialog to hold both values itself. SetValues should store the spin value in m_RingBufferValue or m_TimeBufferValue, depending on the type being left, and should no longer touch the settings object. The setter should then call ConfigureSpin with false, so the spin takes its range and value from the dialog's own fields and not from the configuration. The load path already passes false, so this reuses an existing path and needs no new one. I still need to check that the false branch of ConfigureSpin really reads those two fields. I also need to check that they are filled from the configuration when the dialog loads, so the first switch shows the stored value. The alternative is to snapshot the settings on open and restore them on Cancel. I reject it because it would still fire changes on the live object mid-dialog and would leave every other close path to cover.

For OK, the fix is to reorder. The name check moves to the front. If the name differs and is in use, it shows 1148 and returns before any buffer value is written or ConfigurationUpdated is called. If the name is free, it renames the monitor and carries on. Saving, the update notification, Close and DialogResult.OK then run once, at the end. This also removes the duplicated Close blocks. The existing rdbtnRecordSizeBuffer.Checked branch still decides which type is saved. I should confirm it takes the value of the checked type from the spin or the held field, so a value typed in the unselected type is not lost or wrongly saved.

Edge cases to think through. Repeated switching back and forth must keep the last value for each type. A name that matches the current one skips the in-use check entirely, as it does today. An invalid name still goes to the else path without saving. The doc comments on the property, ConfigureSpin and SetValues need updating to say the dialog keeps the values and OK saves them.

The tests should pin down three things. A refused OK after the spin is set to 500 leaves the name "CAN Monitor 1", RingBufferSize at 1000 and the configuration's update count at zero. Setting 500, switching to time and back shows 500 again. Cancelling after switching to the time buffer leaves the type as bRingBufferTypeSize with a size of 1000.